The flag-controlled clutter door behaves backwards. It opens while its flag is unset and stays locked once the flag is set, which is the opposite of what map makers expect. The door should stay locked until its flag is set, then open. The tests currently pin down the inverted behaviour and need to describe the intended one.

The hook runs for every clutter door. For a FlagControlledClutterDoor it returns session.GetFlag(door.FlagName) in place of the game's own check, and other doors still go through orig. Judging by the current tests, that return value acts as the door's "stay locked" answer. So returning the flag directly keeps the door locked while the flag is set and lets it open while the flag is unset. The fix is to negate that value for the subclass only, so the door stays locked until the flag goes on. Other doors keep calling orig unchanged.

The tests need to change with it. The two separate tests encode the old behaviour, so I merge them into one that runs the room and checks that the door is still collidable with the flag unset. It then sets "door", waits 0.1 and checks that the door reports not collidable. That pins down the transition as well as both states. The unload test should also set the flag before running. With the flag set, the door staying collidable then proves the hook is really gone, because with the hook still active the set flag would open it.